When a second server instance starts on a port that is already in use, it writes the failure to the log but keeps running as if nothing went wrong. It should fail: exit with a non-zero code so callers and scripts can see that startup did not succeed.

Right now the startup code in CassiniDev catches the exception, writes a timestamped message to the log through the stream writer, and then swallows it. A process that could not bind its port therefore stays alive. The existing test only proves the log gets written. It polls for the log file for up to 20 seconds, then sleeps 200 ms to let the write finish, which is fragile. I'll rethrow after logging. The log entry is kept and the process dies with an error. This is simpler than adding a separate exit path.

The test then waits on `_services[1].WaitForExit(20000)` and asserts a non-zero `ExitCode` before reading the log. That replaces the polling and the extra sleep, and it pins down both behaviours. Cleanup also has to change. Once the second service exits by itself, calling `Kill` on it probably throws. So the cleanup checks `HasExited` first and still calls `WaitForExit` for every service.